The ability tests check the HUD screen for an ability line followed by a second HUD line such as "8:00", "Charge" or "Ready". These checks insist on a space right after the ability name, so they break whenever the name line ends there or continues without a space. They should accept any rest-of-line text while still requiring the next HUD line.

Today the Lightning Strike and Thunder Quake assertions use patterns like "\[hud\] Thunder Quake .*\n\[hud\] Charge". The literal space after the ability name is mandatory, so a HUD line that is just the name, or the name followed directly by other text, fails to match even though the screen is right. What these tests actually care about is that the ability's HUD line is immediately followed by the expected next HUD line ("8:00", "Charge" or "Ready"). The exact formatting of the rest of the name line is not the point.

I'll drop the required space and write the rest of the line as "[^\n]*". In .NET, "." already excludes "\n" by default, so the matching reach stays the same. The explicit class just says plainly that the match stays on one line, and it won't quietly change if someone later adds Singleline. I'm not loosening it to a bare "\[hud\] Thunder Quake" Contains check, because the adjacency to the following HUD line is the behaviour worth pinning. Output already has "\r" stripped, so "\n" remains the right line break. The other assertions, such as the Mjölnir Contains checks, stay unchanged.